While the story preloads on a background thread, skipping to the next line on the main thread can read the skip-target list while it is still being cleared and filled. This gives wrong skip targets or errors. Skip should only see a complete list.

OnPreLoadEntireOnThread runs on a worker thread. It first clears the member m_ltSkipNextLine and then adds each StorydataItem whose bSkipable is true as it walks the nodes. The skip logic on the main thread probably reads that same list at any moment. So it can see an empty list or a half-filled one, or hit List<T> while an Add is resizing it. That is the race.

Instead of adding a lock around every read and write, I build the list in a local ltSkipNextLine. When the loop ends I assign it to m_ltSkipNextLine in one step. A reference assignment is atomic, so a reader sees either the old list or the finished new one. Until then the old list stays in place and is not cleared. If no line is skippable, the new list is just empty. Publishing could be made more rigid with volatile, and the main-thread readers still need a look to make sure none of them mutate the list. A test should start skipping during a preload and check that it never sees a partial list.